Several named tuning constants in VillagerAI are borrowed for values that have nothing to do with their names. The stuck-detection distance sets how high dropped items spawn. The harvest time sets how far a villager stands off a plot. Seeds-per-trip caps how many path markers are tried. One constant is named as a "skip time" but holds a warmth rate. Retuning any of them would quietly change unrelated behaviour. Each name should mean exactly one thing and the comments should match. What villagers do in game must not change.

Right now the constant block at the top of VillagerAI is used as a pool of convenient numbers. StuckMoveDistance (0.5) serves as the drop height for items and as the arrival tolerance passed to MoveTo for markers and the bridge spot. It is also the footprint margin in the door check. WakeUpStart (0.5) caps urgent fuel top-ups, yet it also sets the sampling step along route legs. NextToPiece (1.5) sets how far below a drawbridge deck counts as being in the moat. SowReach (1.5) is the height tolerance for reaching a waypoint. StandAtWork (1) lifts the spot-check sphere. HarvestDelay (1) is used as metres of standoff from a plot, and SeedsPerTrip (10) limits marker attempts. PieceSkipTime (300) is the heated-area warmth rate. The comments even admit the double duty with phrases like "and metres to stand off a plot".

The cause is plain: whoever wrote a use reached for any constant with the right numeric value. The danger is that tuning stuck detection, seed trips or piece proximity would alter drops, pathing or moat detection. I could add a fresh named constant for every incidental use. Most of these are one-off local numbers, though, and each already sits next to a comment that explains it, so literal values in place read better. I only rename the two constants whose own purpose is real but badly named: PieceSkipTime becomes HeatedWarmthRate, and WakeUpStart becomes UrgentFuelShare. WakeUpStart also sounds like BedtimeStart, one of the day-fraction values, so its old name suggested a time of day rather than a fuel share.

Every substituted literal must equal the constant it replaces (0.5, 1, 1.5, 10), so behaviour stays identical. The comments that name a constant, such as the "At most SeedsPerTrip markers" note and the "sampled every WakeUpStart metres" note, need rewriting to state the numbers. VillagerAI is partial and spread across files, so I also have to find every reference to the old names. That includes the warmth calculation and the fuel check. A leftover reference would break the build. I trim the dual-purpose remarks off the HarvestDelay and SeedsPerTrip comments.

A test should pin that drop positions stay 0.5 above the spot and that an urgent top-up still stops above half of max fuel. It should also check that at most ten markers are tried, that moat detection still uses 1.5 below the deck, and that heated-area warmth is still 300. Ideally it would also show that changing StuckMoveDistance no longer moves dropped items.